The schedule test suite only checks date arithmetic and server-cleanup bookkeeping. The flows people actually use on the schedule are not driven end to end. Nothing checks that an invited guest receives the meeting and can accept or change the answer, or that a weekly task repeats. Nothing covers an assigned task going through acceptance, completion and approval, a default alarm firing and landing in the inbox, the calendar day view, the phone calendar following an edited event, or past items moving to the finished lists. I want tests that exercise these flows on running phone processes, so regressions show up before release.

The ScheduleTests class today has a lazily registered user ("Dana") and theory-style tests over date computation and deletion bookkeeping. Those tests call the data service directly. The PhoneProcess harness that Users.Register returns already accepts scripted commands: go, run, set, answer and list. It also offers Value, Output, WaitFor and ExpectRoute. So I can script each flow as a user would tap through it, without reaching into view models.

Most of the new scenarios create an event. The steps are the same each time: run NewCommand, pick OptionsList[0], set Params.Meeting.Name and WhenDateTime, save, and expect //MainPage. I'll put them in a NewMeeting helper. Its params array lets a caller run extra steps before the save, such as adding members or answering a prompt. Dates go through one Text formatter (yyyy-MM-dd HH:mm:ss), so every set uses the same format.

The hard part is other users. Bob's copy of Alice's meeting arrives through the server at some unknown moment, and its index in MeetingsTasks.Scheduled isn't fixed. A fixed index would be flaky. So Find polls. It reads the list count from the list's value text, then lists each element. It matches the exact " Name (String, settable) = \"…\"" line, plus the KeyGroup line when a key is given. This lets the weekly-task test pick out occurrences key_1 through key_4. The field parameter lets the same search match contacts by Description. Expect polls a single value path the same way. Both give up after 20 seconds and dump phone.Output, so a failure shows what the phone printed. Find is also used for local items, where it simply returns at once. I keep the scheduled list path in a constant because most of the tests use it.

A few edge cases matter. The weekly test expects the four repeats at start plus 7·i days, formatted as MM/dd/yyyy HH:mm:ss, since that is how Value renders WhenStart. Those values only line up if the app expands repeats that way. The alarm test needs real time to pass. It sets the event 15 seconds ahead and waits up to 40 seconds for the notification. It then closes the phone and uses PhoneProcess.Reopen on the same data directory, to check that the "Added automatically" inbox message survives a restart. For the calendar test I compute the month-grid cell from a Monday-first week, ((DayOfWeek+6)%7) plus day−1. I assert that cell has data and the next one doesn't. The next-cell check assumes the day isn't the last cell, which holds for a day two days out unless it wraps a month. That is fine because the month view is switched to that day's month first. The past-items test answers "Yes" to the past-date confirmations.

I'm not changing the app code. These tests rely on the harness printing "page:" lines and "calendar: added #n …" lines. They also rely on Users.AddContact existing. I should check that each of these behaves as the assertions assume. The test for Bob's page reads the quoted title from the first line starting with "page: ".

What the tests pin down is the behaviour a user sees. A guest gets an unaccepted invitation that opens on the Invitation page. Accepting moves Alice's first member count to 2. Changing to doubt moves a member to the second count. An assigned task becomes "In control" when the assignee finishes it and "Ended" once the creator approves. Moving an event deletes calendar entry #1 and adds #2. Past items show on the FinishedPage and Finished2Page.